Full-screen background images across the UI are sized with a hard-coded 1280×720 reference resolution, written out separately in each layout. I want every screen to take its base dimensions from one shared place, so that changing the reference resolution doesn't mean hunting down scattered literals.

In this file, ImageBox_1 is sized in both orientation branches with the literals 1280.0f and 720.0f times Util.renderScale. The portrait branch swaps them (height value first, width second) and also swaps the offsets. The same magic numbers recur in the loading, help, option, store, game-end and stage-select screens, and in an animation routine that multiplies them by a per-entry scale (scale[numindx]). If the design resolution ever differs, each copy has to be found and edited, and a missed one leaves a background that is cropped or too small.

I'll replace the literals with Util.baseWidth and Util.baseHeight. I'll keep the swapped argument order in portrait, so that branch uses baseHeight first and baseWidth second. Util is already the home of renderScale and the offsets, so the base size belongs beside them rather than in per-class constants. Those members need to exist in Util as floats equal to 1280 and 720, so today's sizes stay the same. Every screen changes together. A check should confirm that the landscape and portrait sizes come out exactly as before.